The generated message classes in BTSCS, such as ProtocZwjTotalRT and PLCStatusM2AUInfo, expose much more public surface than this application needs. Each repeated field has a separate count property next to its list. Each nested type's Builder carries a typed setter or appender for every field. The application probably only reads these messages after they are parsed, so this extra API is dead weight and every field change has to keep it in sync. Please trim the messages to a read-only view: the list properties, the scalar and sub-message getters, and parsing all stay as they are.

Right now every message class offers two ways to read a repeated field. There is the list itself, for example PanStatusList, DraughtFanList, TemperatureList or DiskList on ProtocZwjTotalRT. Next to each there is a matching count property that just returns the backing list's Count. Each Builder also has one public method per field. Scalars like Temperature.Type, Disk.Used, Cpu.Rate and Memory.Total get a setter that calls Set with the field number and a ref to the edited field. Repeated fields get an Add method, and the top-level builder has SetCpu and SetMemory. The other message files follow the same pattern: StatusCount and the many Level setters, HotBarcodeIndexCount and CoolBarcodeIndexCount, and the CoolStation and BarcodeInfo builders.

The need is to shrink the surface, not to change behaviour. The count properties add nothing, since the list already exposes Count. The typed builder methods only matter if something in the project builds these messages by hand. As far as I can tell the messages arrive from the device side and are decoded through Fields(FieldWalker). That decoding path and the getters stay untouched. I still need to search the whole solution for each removed name before I rely on this. Any test helper or simulator that builds a ProtocZwjTotalRT or a Level by hand will stop compiling.

I keep each Builder class, now with an empty body, instead of deleting it. Other code probably refers to these nested Builder types through the GeneratedBuilder<TMessage, TBuilder> base, for example to create or merge instances. Removing the types would be a larger and riskier change. Leaving them empty keeps whatever the base class provides. I also leave the Set and Add helpers on GeneratedBuilder alone. Other messages may still use them, and removing shared infrastructure is a separate decision. A smaller option would drop only the count properties and keep the setters. But the setters are the bigger maintenance cost, because each one hard-codes a field number such as 1, 5 or 6. Those numbers must stay in step with the Fields method and can silently drift.

There are some edge cases. Cpu and Memory getters fall back to a default instance when the backing field is null, and that stays as it is. Callers that used TemperatureCount or DiskCount must switch to TemperatureList.Count or DiskList.Count, which gives the same value because both read the same backing list. If any call site reaches a count property through reflection, the compiler will not catch it, so I should grep for the string names too. The XML doc comments on the remaining members only reference the list properties and message types, so no cref should be left pointing at a removed member.

The same trimming applies to every generated message file in the namespace, not just this one, so the API stays consistent. For the files I handle, that means the Level, CoolStation, BarcodeInfo and PLCStatusM2AUInfo builders, plus the count properties on StatusList and the barcode index lists. After the edits the whole solution has to build cleanly, and that build is the main check that nothing still calls the removed methods.

A test should parse a known byte payload into ProtocZwjTotalRT and check the decoded values. The repeated lists should have the expected lengths and element values, and Temperature, Disk, Cpu and Memory should hold the expected values. It should also check that a payload without a Cpu field yields Cpu.DefaultInstance rather than null. A second test should confirm that each nested Builder can still be created and used through whatever the base class offers, so that emptying the bodies has not broken construction.